If the player steps onto the flying bridge and steps off again within about a second, the bridge still drifts afterwards, as if following the player. It should stay where it is when the player leaves quickly. The existing door test should also cover this.

Stepping onto the bridge probably schedules a delayed moveByPlayer call through Invoke, so the drift starts a little after contact. The exit path in Flugbruecke calls StopAllCoroutines, restarts setRandomRotValues, starts verschieben if isFlying, zeroes moveV3 and calls StartFliegen(false). None of that touches a pending Invoke, because StopAllCoroutines does not cancel invoked methods. So if the player leaves before the delay runs out, moveByPlayer still fires and moves the bridge after the player is gone. The fix is a CancelInvoke("moveByPlayer") in the exit handler, next to the moveV3 reset, which drops any drift still pending. Guarding inside moveByPlayer for "player no longer on the bridge" would also work, but cancelling at the exit point keeps the timing logic in one place.

For the test, the bridge has already settled at (-39, 0, 0). The test turns around and holds W until the player's transform gets a parent, which means the player is on the bridge. It then turns back and walks until the parent is null again, stopping each loop at 60 frames. After waiting 3 seconds, it asserts the position is unchanged.